The generated Caché proxy classes in GalleVex.Oblevex.SD still declare method and property return types with the old CacheDataType constants. The client library we build against now expects the client type identifiers, so these proxies are out of step with it and with the sibling proxy projects being moved over. Every getter, class method and instance method in the file should declare its return type in the current form, with exactly the same runtime behaviour. That includes the array-of-strings property, the status calls and the boolean existence checks, and callers must not notice any difference.

Every call in this proxy class follows one pattern. It obtains a method signature, calls sig.SetReturnType with the connection and a CacheDataType constant, adds arguments (some flagged true for ByRef), runs GetPropertyS, RunMethodS or a class method, and then casts sig.ReturnValue to a concrete return-value type. The kinds in use are STRING, INT, VOID, STATUS, BINARY and BOOLEAN. The Bezeichnung getter is the one exception: it passes two constants, ARRAY and STRING, to request a collection of strings.

The signature API now takes the client type identifiers, and the other proxy namespaces are moving to them in the same pass. Probably the old enum is deprecated, or no longer matches the overloads we compile against. That makes this a mechanical translation of the type tag. Nothing should change about which server method is called, which arguments are sent, or how the result is read.

The mapping is mostly one to one: STRING becomes ClientTypeId.tString, INT becomes tInt, VOID becomes tVoid, STATUS becomes tStatus and BINARY becomes tBinary. BOOLEAN is the one whose name does not carry over; it becomes tBool, and I need to get that right for the existence-check methods that take K1 and, in two variants, a ByRef id. The array getter is the delicate case. The container kind moves to ClientObjTypeId.tArrayOfDT while the element kind stays a plain ClientTypeId.tString. The VelleLor proxy carries a comment that changing only one of the two breaks the downstream cast, so I update both together.

I could add a shim that maps the old constants to the new ones, or regenerate the whole file. A shim would keep the deprecated names alive in generated code and only hide the mismatch. Regenerating risks unrelated changes to the handwritten-looking comments and argument handling. A direct substitution keeps the casts (CacheStringReturnValue, CacheIntReturnValue, CacheStatusReturnValue and the others), the ByRef flags and the ordering of the Add calls exactly as they are. The sibling files use the same per-call substitution, so this stays consistent with them.

For edge cases, the INT-typed Nr getter and the tInt class methods still rely on the return value casting to CacheIntReturnValue. That matches how the other proxies map their integer returns, including the DBAdressen one that used BIGINT before. The tVoid %ComposeOid-style call must keep ignoring ReturnValue. The status methods that pass ByRef deletecount and instancecount read their results back by argument position, and I don't touch that. I also need to check that the file imports the namespace that defines ClientTypeId and ClientObjTypeId, probably InterSystems.Data.CacheTypes; otherwise the unqualified names won't resolve. The other proxy projects need the same treatment, and any stray CacheDataType or CacheReturnType uses elsewhere still need a look.

A test should round-trip the representative shapes against a server. Reading Bezeichnung must still yield a CacheArrayOfStrings. Mandant must yield a string and Nr an integer. A status-returning save or delete must report success and fill its ByRef counts. A boolean existence check must return true for a known key and false for a missing one. A GetObject/GetObjectId pair must return binary and string values. If these behave as before, the type-tag translation is correct.